The message-format class builds and parses the wire strings for game events, but its local variables carry generic names such as stringBuilder, dictionary, jObject, key, value and item. In several methods these names say nothing about what the variable holds: a serialized output, a parsed table, an event definition or one row of a multi-table. That makes the parsing and serialization code slow to follow and risky to edit. I want the locals in this class given names that describe their role, with no change at all to the strings produced, the dictionaries returned or any error behaviour.

The class has a handful of static methods that share one pattern. InitEventDef reads the "msg_format" config array and fills EventDefList with an id and its "def" array. SerializeMsg, SerializeObject and SerializeArray each build a string in a StringBuilder. ParseMsgBody and ReplaceMsgKeys each fill and return a Dictionary<string, object>. A separate helper encodes a string to UTF-8, then base64, then shifts every character by an amount set by the base64 string's length and appends it to a builder. Almost every one of these methods calls its main accumulator stringBuilder or dictionary, and InitEventDef uses key and value for what are really an event id and a list of field definitions.

The trouble is readability, not correctness. In InitEventDef, "key" and "value" hide that the entry is an event id and its ordered field list, the very thing the existing comment about field order is describing. In SerializeArray, "item" for the inner dictionary sits next to "itemKey", so it is easy to misread which level of nesting a line touches. In ReplaceMsgKeys, "dictionary" is the renamed-key output while "msg" is the numbered input, and a reader has to trace the code to see which is which. Elsewhere in the file names such as fieldDefs, replacedItems and escapeList already describe what they hold, so the generic ones stand out.

I am renaming the locals to match their role: the loop variable in InitEventDef becomes eventDef, with eventId and fieldDefs for its parts; every serializing builder becomes serialized; the inner dictionary in SerializeArray becomes row; ParseMsgBody's result becomes parsed; ReplaceMsgKeys's result becomes named; and in the shifting helper the builder becomes confused and each character shifted. I am only touching names, not restructuring loops or pulling out shared helpers, even though the three serializers repeat the same append-key, append-separator pattern. Merging them would risk changing separators or the trailing commas that the comments say the parser tolerates, and that is a behaviour change I do not want mixed into a rename.

The edge to watch is name collisions within each scope. ParseMsgBody already has key, value, table, keyStart and similar locals, so parsed must not shadow any of them. ReplaceMsgKeys already has fieldDefs, items and replacedItems, and InitEventDef's new fieldDefs only lives inside its own loop, so it does not clash with the fieldDefs in the methods below it. In SerializeArray the inner loop still iterates itemKey, now over row.Keys, and reads row[itemKey]. Every former use of the old names in each method has to move over, including the final Append("}") and the return statement, or the build fails.

Nothing outside these method bodies changes. The public signatures, EventDefList and the call sites in other code keep their names, so no other file needs editing. The existing comments, on duplicate keys making Add throw, on booleans sent as 1 or 0, and on the event_id entry for ids of 1001 and above, still describe the code correctly and stay as they are.

A test should confirm that nothing observable moved. SerializeMsg for a known event definition should produce the exact same string as before, including the "{[\"event_id\"]=" prefix, the 1/0 booleans, the quoted escaped strings and nested T and MT tables. SerializeObject and SerializeArray should keep their trailing commas. ParseMsgBody followed by ReplaceMsgKeys should give the same keys and values, still add event_id only for ids of 1001 and above, and still throw on a duplicate key. The shifting helper should return identical output for fixed inputs.